The file-information dump mishandles some recordings. For digital streams the "HasDigitalRawData" details never appear, and the sweep section shows up for the wrong streams: any stream that falls through the earlier checks gets labelled as sweep data whenever sweeps are selected, even when it is not a sweep stream. Also, printing device details crashes with a null reference when the device has no USB info, ME2100 settings or device config, or when a stream has no source instrument. The output should describe each stream correctly and the dump should finish without crashing when these optional fields are missing.

In both places where the code walks the streams and writes per-stream details, it branches on the stream name. The digital branch compares `strid.Name` against "DigitalData". The sweep branch does not look at the stream at all. It fires on `info.IsSweepsSelected`, which is a file-level flag. So if a stream is not caught by the earlier branches and sweeps happen to be selected, that stream gets written out as sweep data with "HasSweeps" lines, whatever it really is.

I think the digital branch never matches because the stream names carry a space, in the same "Digital Data" / "Sweep Data" form. The fix I want is to compare against "Digital Data" and to make the sweep branch test `strid.Name == "Sweep Data"`. That matches how the neighbouring branches are keyed on the stream name. I could have put a name check alongside the `IsSweepsSelected` flag, but the other branches write their Has/IsSelected values as output and do not use them as conditions. Keying on the name alone keeps the branches consistent, and the selection state still shows up in the printed values. The same two edits go into both loops, since they are duplicated. The exact name strings still need a check against what the reader library really reports, so I'll look at a real file or the stream ID definitions.

The crash is separate. In the device section, `DeviceUsbInfo`, `Me2100Settings` and `PropDeviceConfig` are called with `.ToString()` directly. Devices that don't fill those in throw. The same goes for `streamID.SourceInstrumentID` in the stream listing. Switching to `?.ToString()` passes null to `MakeString` instead of throwing. I still need to confirm that `MakeString` handles a null value gracefully, for example by writing an empty field. The neighbouring `DevicePath`, `Ident` and `ProductName` calls already pass plain strings that could be null, which suggests it does. The other fields like `ProductID`, `VendorID` and `Version` keep a plain `.ToString()`. They are probably value types. If `Version` is a reference type it might need the same treatment, so that is worth a glance.

Edge cases: a file with sweeps selected but no sweep stream should now produce no sweep section. A file with a sweep stream should still get it. If a stream's name matches none of the branches, it is simply skipped instead of being mislabelled.

For tests, I'd use a file with a "Digital Data" stream and check that StreamName plus " -HasDigitalRawData" appear in both dumps. I'd use a file with an analog stream and sweeps selected and check that it isn't reported with " -HasSweeps". I'd also build a device info with null USB info, ME2100 settings, device config and a null SourceInstrumentID, and check that the listing completes.